Renaming a program in the program paths editor fails: looking up the existing command type and program path by their original name does not work against the database. The lookup has to keep matching case-insensitively and has to run through the data context without error, so that renames apply.

The code finds the CommandType and the ProgramPath records by calling string.Equals with StringComparison.InvariantCultureIgnoreCase inside a Where on DataContext. DataContext is probably an Entity Framework context, since the comments mention an object state manager. A LINQ-to-Entities provider cannot translate the overload of Equals that takes a StringComparison, so the query throws at run time instead of filtering. I'll keep the case-insensitive intent but write it as x.Name.ToUpper() == OriginalProgramName.ToUpper(), and the same form for AppName. The provider can translate ToUpper on the column, and OriginalProgramName.ToUpper() is only a captured value. I could instead call AsEnumerable and compare in memory, but that loads whole tables.

Edge cases: a null Name or AppName probably becomes a SQL comparison that simply does not match, but a null OriginalProgramName would throw on the client side, so the guards before these lookups still need a look. Upper-casing is not identical to invariant-culture ignore-case for some characters. A test should rename a record whose stored name differs only in letter case and check that the lookup finds it and the rename is saved.